The shared helpers that turn a foreign key into a linked-entity field (article, warehouse, centre, state, company, serial numbers and so on) are being reworked so they are no longer bound to one inferred owner type. The call sites in the proforma item type, and in the stock item, order document item and order document types, must be updated to state their owner type. Each field must still resolve from the same foreign key it uses today, and the GraphQL schema clients see must not change.

Today the proforma item type wires each linked record (Article, Warehouse, Operation, JobOrder, Centre, PriceLevel, PriceList, CountryOfOrigin, Supplier) through an As*Field helper. Each helper gets a lambda that picks the matching _FK property from IProformaItem. ItemSerialNumbers gets two lambdas, Number and Document_FK, because Number is only unique within one document. None of these calls names a type argument. They rely on the compiler inferring the owner type from the descriptor chain, and that seems to work because each lambda reads IProformaItem members.

The helpers are probably getting a generic owner parameter that can no longer be inferred from the field descriptor returned by Field(...). Once that happens, a lambda like pi => pi.Article_FK has no known parameter type and the call stops compiling. The smallest fix that keeps behaviour the same is to pass the type argument explicitly, here IProformaItem. I prefer this to casting the parent inside each helper or adding an overload per owner type. It keeps the key selector strongly typed at the call site, and it doesn't grow the helper surface for every item type. Every selector stays exactly as it is, so the choice of key, and with it the record returned, is unchanged.

The same explicit argument has to go everywhere these helpers are called. That covers the stock item type with IStockItem (including the AccountDebits and AccountCredits account-chart fields), the order document item type with IOrderDocumentItem, and the order document type with IOrderDocument. On the order document type, ShippingPayroll, ShippingPayment and ShippingClass all pass Shipping_FK. There are probably more types in the project that still need a look. Two things need care while editing. First, the serial-number helper takes two selectors, and the type argument must match both. This type uses Document_FK and the order document item uses OrderDocument_FK, so neither may be swapped. Second, PriceList here goes through AsWarehouseField with PriceList_FK. I'm not touching that mapping in this rework, but it deserves its own look.

For tests, I'd first check that the generated schema is identical before and after, with the same field names, types and descriptions. Beyond that, resolving Article, Supplier and CountryOfOrigin on a proforma item should return the record matching that item's respective _FK. ItemSerialNumbers should return only the serials whose Number and Document_FK both match, so two items with the same Number in different documents don't see each other's serials.